The fax administration interface lets an administrator change port settings and import an agent's custom dialing rules. It cannot manage the agents themselves. Administrators need to label, relocate or remove a fax agent and set its number pooling. They also need to edit its dialing prefixes and suffixes, port permissions, custom rules, port groups, licensed ports and agent groups from the admin pages.

The interface in FXC3.BP.IF.Dir already offers UpdateChannelConfig and ImportAgentCustomDialingRule for agents. Everything else the agent pages need is missing. That covers saving or deleting an agent, setting port send/receive/tone permissions in bulk, the agent's dialing prefix/suffix rule, and editing, swapping and moving single custom rules and deleting a list of them. It also covers port groups, licensed port assignment and agent groups. I am declaring these operations on the interface next to the existing ones. They use the Entity.Fax types FaxAgent, DialingRule, AgentCustomRule, FaxChannel, FaxChannelGroup and LicChannel. List parameters are spelled out with the full System.Collections.Generic name, which keeps the file's usings as they are.

AdminManager has to implement each member. Agent custom rules probably share the domain-rule code through a small table/owner/scope descriptor rather than a copied version. A delete on an unknown agent should fail with FaxAgentNotFound. Any other implementer of the interface still needs a look. Tests should confirm that deleting an agent also clears its custom rules, and that an active-flag-only save leaves the dial string untouched.